After claiming a reward box in the expedition and returning to the expedition map (for example after closing the stage select panel following stage 2), the mall-box "random got" goods panel pops up again with the goods already claimed. Players see a stale reward notice. The claimed box's goods should appear once, right after the claim notice, and never again on later map refreshes.

In the expedition main panel's refresh path, when refreshMap is false it shows IdUIBagMallBox whenever LJUIDataLottery.Instance.MallBoxRewardItems is non-empty. Nothing sets refreshMap back afterwards. So every later refresh that goes through this code, such as coming back from the select panel, shows the same claimed goods again, because the lottery item list probably still holds them. The existing test hides this: it waits for both the map and the mall box panel to be shown, then hides the box by hand.

One option is to clear MallBoxRewardItems after showing the panel. But that list belongs to the lottery data and may be read elsewhere, so I would rather keep the fix local. Setting refreshMap to true right after the show check makes the notice one-shot. Later refreshes then take the map-scrolling path, which the comment should also say. The test must now wait only for IdUIExpeditionMain, let time pass, and assert that IdUIBagMallBox is not shown.